Many scripts look up the game controller with the same two-step pattern. They store the found GameObject in a throwaway local, then call GetComponent on it. This adds noise and is inconsistent with how the same files already fetch playerController. We want one uniform, shorter lookup everywhere, with behaviour unchanged.

In bossController, both Start and the later initialization path call GameObject.Find("gameController") into a local gcObj and then call GetComponent<gameController> on it. That local is never used again. Right next to it, the player is fetched in one chained expression, GameObject.Find("playerController").GetComponent<playerController>(). The same two-line form shows up across the arrow, bomb, meteo, meteoMagic, meteoPoint, camera, magicFloat, magicInvisible, poisonView, monsterController and playerController scripts. The locals go by different names (gcObj, g, c, gameController), and the gameController one shadows the type name, which is confusing to read.

I'll collapse each lookup into the chained form so every script reads the same way. This doesn't change behaviour: a missing object still throws at GetComponent, as it does now. I'm not caching a shared reference or adding a helper, because that would alter lifecycle and ordering, and the comment in playerController's Start suggests ordering matters. No new tests are needed beyond checking that scenes still resolve GC as before.